The connector class nests several helper types whose names say nothing: one holds a connector's descriptive data, one its drawing state, one a cost cache for the route search, and four are sort orders for obstacle rectangles. Anyone reading the routing code, the XML load and save code, or the selection logic has to dig into each body to learn what the type is. I want these nested types, and the matching types they depend on in the component class, to carry names that describe their role, with no change in behaviour, file format or routing results.

FTConnector currently nests seven types with opaque names. _c1c0_ carries per-connector data: a subtype string in _f154a_, a description, an editable flag, two technology codes, a sorting index, and a shallow Clone built on MemberwiseClone. _c1c1_ is a partial class for the drawing side: the _f3455_ flags enum, the State used for selection, the flag helpers and another shallow Clone. _c1c2_ is a fixed-size array of doubles indexed by Math.Abs(key) % len that the recursive route search _f3a01_ uses to remember costs it has already seen. _c1c3_ through _c1c6_ are IComparer<RectangleD> implementations that sort by descending X, ascending right edge, descending Y and ascending bottom edge. Nothing in these names tells a reader any of this.

The need is readability, not a bug. The route code sorts obstacles four ways and passes a cost table into _f3a01_, and the binary search comment says the array is "sorted by descending X, as _c1c3_ produces", which forces a lookup just to follow the sentence. I plan to rename them ConnectorData, ConnectorGraphics, CostTable, DescendingXComparer, AscendingRightComparer, DescendingYComparer and AscendingBottomComparer. The component class is getting the same treatment at the same time: _c1b0_ becomes MORelationship and ComponentGraphics._c1a8_._c1ab_ becomes DrawOptions. The code here builds both, in the auto line designation branch and in the side computation that calls GetRealExtent, so those references have to follow.

I could leave the types alone and add using aliases, but an alias only works inside one file and every caller would still see the old names. Wrapper types would add indirection for nothing. A straight rename keeps every member, field name and body as it is, so the compiler checks it completely. I am limiting it to type names; the many opaque member names such as _f39a5_ or _f3455_ stay for now, because renaming them would widen the change a lot.

The partial modifier on the graphics class is the case I have to watch. If another part of ConnectorGraphics lives in a different file and keeps the old name, the build makes two separate classes and the members from the other part disappear from this one. I need to find every partial declaration and rename it together. The same applies to code outside this file: the XML writer that checks State.Selected and creates an MORelationship when info is missing, the XML reader that creates ConnectorData for a subtype and restores the selected state, the circuit's GetRealExtent overloads, its animated-highlight check, the component code that resets connector states, and the routing setup that sorts obstacles and creates a CostTable of 10000. Comments also use these names: the closing-brace comments, the binary search note and the doc comment on the routing method. I will update them so no stale name is left to search for.

I should also confirm that nothing stores these type names as strings. The XML code writes attributes through constants, so the file format should not change, but any reflection, type-name lookup or binary serialization would break silently, and that still needs a look.

A test should show that behaviour is identical. Sorting a fixed set of rectangles with each comparer should give the same order as before. CostTable should report ContainsKey after Add for keys that share a slot modulo len. Both Clone methods should still return shallow copies. An XML save and load round trip should keep a connector's subtype and its selected state. The solution must build with no leftover reference to the old names.